In the home ID filter command, the flag read from the command parameter is called `isAppend`. It does not append anything. It chooses whether the home ID is shown or excluded, and it is stored as `IsDisplayHomeId`. The misleading name makes the clear-or-keep logic hard to follow. Readers should be able to tell what the flag means from its name, with behaviour unchanged.

The command parses the parameter string with bool.TryParse and defaults to true when there is no parameter. The existing comment says text that cannot be parsed, such as "yes", yields false. The result decides whether `filterHomeId` is cleared. It is cleared when the value is true, or when it is false and the previous mode was display. The value is then written to `CurrentTraceModel.FilterObject.IsDisplayHomeId`. Every use of the value is about display versus exclude, so "append" describes it wrongly. It even suggests the opposite, since true is the case that clears the list. I am renaming `isAppend` to `isDisplay` and `strIsAppend` to `strIsDisplay` to match the property they feed.

This is only a rename. I am keeping the ordering (the check reads the old mode before it is overwritten), the parsing defaults and the clearing condition exactly as they are. The related renames elsewhere (`findFilterObject` to `filterObject`, `finalize` to `userSelectedItem`) follow the same aim. Existing behaviour tests for display versus exclude, including the switch away from display mode, should still pass without edits.